The "verified" badge (kind 1) renders flat because it has only an albedo and no normal map, even though its comment says it should have its own surface grain from a normal map. It should show that grain like the other badges do, without the detail being baked into the albedo.

In the Kinds table of Badge3D, kind 1 uses mesh "badge2_lod_0" with albedo "a_verified" but sets no nrm. The other kinds (2, 3 and 4) each name a normal map in the same "n_" pattern as their albedo. The comment on kind 1 already describes the intent: a clean card plus its own normal map and default PBR. So the data simply lags behind that comment. The fix is to give kind 1 nrm = "n_verified" and leave metal, smooth, spark and cc unset. That keeps the default PBR the comment asks for, rather than copying the metallic values of the other badges.

An "n_verified" texture probably has to be added alongside "a_verified" wherever the other textures live. I still need to check how the loader treats a missing normal name, and whether it imports the texture as a normal map. A check should confirm that kind 1 gets a normal texture bound and that its material otherwise stays on the defaults.